Importing iModel geometry gets some curve and surface shapes wrong. A rational B-spline, such as a quarter circle written as a weighted quadratic, does not stay on its circle. A profile swept along a polyline rail does not follow the rail or stay square to it at the bend. A surface patch standing upright, for example in the XZ plane, does not end up on its own plane or with its full area. The plant sample's bounding box also comes out with the wrong minimum Y. Imported models should match the source geometry so that walkthroughs and extents are right.

The importer tests load the plant sample through a helper, `Import`, which always reads the same path. It runs `AsynchronousReadIModel` through `Program.Run`, asserts there is no error message and returns the single model. The plant test checks a few attributes and the bounding box, currently expecting a minimum of (-1250, -1100, -40). The sweep test only counts vertices and faces, 3 × 24 and 2 × 23. Nothing checks where sampled points land on weighted splines, polyline rails or non-horizontal patches, so geometry errors in those paths pass unnoticed.

The likely causes are in the geometry conversion. The weights of a rational curve are probably dropped or applied wrongly, which pulls the middle of the arc off the circle. The sweep frame along a line string is probably not carried correctly through the corner. The patch plane is probably derived as if patches were horizontal. The plant's minimum Y moving from -1100 to -1000 is probably a side effect of one of these: a shape in that sample was being placed 100 too far. I need to confirm which element it is before I trust the new expectation, rather than just editing the number.

For the tests, I give `Import` an optional file argument that defaults to the plant path, so every existing call stays as it is. I also add a small dedicated sample holding exactly three entities: a quarter-circle rational spline, a two-point base swept along an L-shaped rail, and an upright patch. I prefer this to adding those shapes to the plant file, because that would shift its entity indexes, counts and bounding box and mix unrelated checks together. The tests index `Entities[0]`, `[1]` and `[2]`, so the sample must list the shapes in that order. The sample also has to be copied to the test output the way the plant file is.

For the arc, every one of the 24 vertices should sit at radius 1000 to six places. That holds only if the weights are honoured, since an unweighted quadratic would bulge. For the sweep, section k sits 2000·k/23 along a rail that runs +Y for 1000 and then +X for 1000. Its first vertex is on the rail, and its second is 100 to the right: +X on the first leg, -Y on the second. The value 2000·k/23 never equals exactly 1000 for integer k, so no sample falls on the corner and the test does not depend on how the corner itself is resolved. I compare positions within 1e-6 through a small `AssertNear` that prints both vectors when it fails.

For the patch, the single face's `Plane` should satisfy normal·p + distance = 0 at all four corners of the 1000 by 300 rectangle in XZ. It should also tessellate to triangles whose areas, computed with the cross product, sum to 300000. A plane that is wrong but happens to pass through the corners cannot pass both checks. Neither can a tessellation that drops a triangle.

The import body is being wrapped in a try block, with brep and faceted flushes after each element. The helper asserts `ErrorMessage` is null, so any exception thrown while building these new shapes will show up as a clear failure instead of a missing entity. I still need to check how the importer reports an exception as an error message.